DirectXS and Supervisor each carry their own copy of the same full-name field and the same packing code. It is also repeated across several name-only classes. Any fix or change to that wire format has to be made in every copy. The classes should share one implementation, while their public API and packed layout stay exactly as they are.

Today DirectXS derives from BPMObject and keeps a private _memberFullName with a MemberFullName property. Its Write emits one segment holding that string, and its Read reads it back from a single segment. Supervisor has exactly the same body. Since both describe a link to another member by full name, I am moving that body into one base class, MemberLink, and making both derive from it. I am keeping MemberLink separate from the name-only base I am adding for Rule, Event and the others. The property is called MemberFullName rather than Name, and callers use that name.

DirectXS ends up empty, and DirectXSCollection stays a PackableList<DirectXS>. The one-segment, one-string layout has to stay byte-for-byte identical. A round-trip test should pin that down: write a DirectXS and a Supervisor, compare the bytes against a fixture packed by hand, read them back, and check that MemberFullName survives, including a null or empty value. Whether anything checks the exact type or reflects on the declaring type still needs a look.